In survival mode, when old collectables exceed the cap of 10, the oldest entry is dropped from tracking but its object stays in the scene. These orphans pile up as memory and draw cost. Evicted collectables should be cleaned up properly, not just forgotten.

In survival mode, once maCollectables holds more than 10 entries, the manager calls RemoveAt(0). That drops the reference, but the GameObject stays alive in the scene. Its MeshFilter's mesh stays alive too, and it is probably a per-instance mesh created when the collectable was spawned. Nothing else holds the reference afterwards, so both leak for the rest of the session. To fix it, I destroy the mesh obtained through GetComponent<MeshFilter>().mesh, then destroy the GameObject, and only then remove the entry from the list. I take both references before RemoveAt, while index 0 still points at the old entry.

I destroy the mesh explicitly because destroying a GameObject does not free mesh assets created at runtime. Touching .mesh on a shared mesh would clone it, so I still need to check how the spawn code builds these meshes. A test should spawn more than 10 collectables in survival mode and confirm that the list stays capped and that the evicted objects and meshes no longer exist.